Two bugs in the N3 parser. First, a relative include inside an included file is resolved against the wrong directory, so nested includes in subdirectories fail to load. Includes should resolve against the directory of the file that declares them. Second, parameter resources get their short name from the owning resource's subject instead of from the parameter itself, which mislabels every parameter.

Includes go into a shared queue and are dequeued one per recursion of ParseN3File. Right now the path is combined with Path.GetDirectoryName(fileName) only at dequeue time. By then fileName is the file that has just finished, not the file that declared the include. Take a file in a subdirectory that includes a sibling, while a queued entry came from the parent. The entry ends up joined to the wrong directory. The cleaner fix is to resolve the include when it is matched, against the declaring file's directory, and queue the full path so dequeuing just uses it. The comment needs updating too. Path.Combine still handles rooted include names correctly, and a null directory leaves the name as it is.

For parameters, the short name is taken after the last CommentBegin in triplet.Subject. It should be taken from paramString, so each parameter gets its own fragment. A test should cover a two-level include chain across directories, and a resource with several parameters whose names must differ.